The city finder behaves inconsistently. When opened from a form that has no case of its own in the initial load, it shows no proper list until the user searches. When opened from FrmStockRecItem3 without the "T" pick mode, typing a search such as "FBA" brings up FBA warehouse rows that the initial list hides. Both the first list and the search results should show the same set of rows for each caller.

The initial load switches on the calling form. The default branch does nothing but break, so any caller outside the listed cases runs with whatever SQL held before the switch. That probably fails or returns nothing, and the grid stays empty until a search runs. My fix is to give the default branch the same list Search_CodeName uses for those callers: TB_BaseAddressInfo where levelnumber<3, ordered by AdminArea and Num_Code. The alternative would be to add a case for each caller, but that just repeats the search query and would miss any form added later.

In Search_CodeName, the FBA filter is applied only when strTiPai is "T", and that branch also drops Addr_Code 'WUS'. FrmStockRecItem3's initial load never lists the FBA area. After the delivery option, strTiPai is probably "P", so a search there lets FBA rows back in. I will add an else-if for FrmStockRecItem3 that excludes only AdminArea 'FBA仓库' and keeps WUS, matching its initial load. A test should set strTiPai to "P" and search "FBA" from the fee editor's finder. It should get no rows, while the initial list still includes WUS and a search for "LA" still finds LAX.